On the prize status screen, a delivered prize's card shows the wrong information. The prize's points appear as zero rather than the value the backend sends. Once the user has reviewed a prize, the card still asks them to "Evalua tu premio" instead of showing the stars they gave. The card should show the real points. After a review it should show the given star rating and stop offering a review. Users otherwise see meaningless points and are invited to review something they already rated.

There are two separate causes. The points value is parsed only when the points element HasElements. A plain text element has no child elements, so Points probably always falls back to 0. It should be converted straight from the element's value. The view model that builds each delivered ProductStatus copies StarRate from item.Review but not UseReview. The card probably decides between the review prompt and the stars using that flag. So a reviewed prize still looks unreviewed. Mapping UseReview from item.Review fixes that.

The existing catalog test did not catch either problem. It creates a PrizeDeliveredView and searches every descendant for the "Evalua tu premio" label. That includes content the user cannot see inside a collapsed Expander, so the test proves only that the label exists, not that the user sees it. I want a helper that opens the card the way a user does, by tapping the Expander's header, its first child. A second helper should walk LogicalChildren and prune any VisualElement whose IsVisible is false, so a view counts only when all its parents are visible too. Checking IsVisible on the target alone would miss hidden ancestors.

With those helpers, the test checks two things. Before the review, the opened card shows "900 puntos", probably the fixture prize's points, which pins the parsing fix. After the review is sent and stored, the test reopens prize status and waits for StarRate to reach 4, since the reload is asynchronous. Then it checks that the review prompt is no longer shown and that exactly four shown images use "estrella_modal_active.png". Counting the active star files pins both the rating and the visibility logic.